The clinic doctor reservation rules still draw new CLINIC_MT_RESERVE ids from the serial-number helper under the Common DAO namespace. Other rules draw theirs from the Storeroom one. Both reservation insert paths, the list insert and the single insert, should use the same serial-number source as the rest of the business rules. That way ids keep coming from one consistent place and the reservation rules do not depend on the Common version.

Right now both reservation insert paths call EntityDAO.His.Common.MaxSerialNo.GetMaxSerialNo with data and "CLINIC_MT_RESERVE", then PadLeft(10, '0') the result. The list insert puts the value into each entity's Reserveid. The single insert stores it in entity.Reserveid and also returns it. The matching rules in Storeroom, Common and Inpatient are all moving to EntityDAO.His.Storeroom.MaxSerialNo, and the Common usings and aliases are being dropped. So this file needs to follow, or it stays tied to the Common helper.

I am writing the fully qualified Storeroom name here rather than adding a using. That matches most of the other call sites and keeps the namespace lookup clear. I keep the sequence key, the data transaction argument and the 10-character padding exactly as they are. PadLeft still leaves longer values untouched. The single insert still does not call AcceptChange.

A test should check that a reserve inserted through either path gets a 10-character zero-padded Reserveid. It should also check that the single insert returns the same value it stored on the entity. It is probably worth confirming that the Storeroom helper keeps the same counter for "CLINIC_MT_RESERVE", so that no new ids collide with existing ones.